The weak-point type is being renamed across the project from GoeAvatarWeakPoint to BriterenAvatarWeakPoint, along with related avatar and skill types. The assassin player battle controller still declares its local weak-point variables under the old name. It has to follow the rename so the project builds against the renamed type. Weak-point targeting must behave exactly as before when picking start and end positions and the two comparison points. This is a naming-consistency task, not a behaviour change.

In GoeAssassinGirlsPlayerBattleController there are four places where the controller asks an enemy's avatar for its nearest weak point, using myAvatar.GetNearWeakPoint with this character's position. Two of them fill startPos and endPos for nearTarget and farTarget. The other two fill pointX and pointY for bcX and bcY. Each result goes into a local declared as GoeAvatarWeakPoint, is checked for null, and then its myTransform.position is read. Other callers are moving the same declarations to BriterenAvatarWeakPoint, including the teleport system, the Jigen, Roy and Zenigata controllers, and the skill direction element. So GetNearWeakPoint probably returns the renamed type now, and the old declarations here would no longer match.

The smallest fix is to change only the declared type of those four locals and leave the logic as it is. I could switch to var, but every sibling file spells out the new type name, and keeping that style makes the rename easy to grep. The guards stay the same: IsInvalidWeakPointEnemy must be false, myAvatar must be non-null, and wp must be non-null before it is used. The fallback when no weak point exists is also unaffected.

The class's base, GoeGirlsPlayerBattleController, still needs a look in case it is renamed in the same sweep. I should also search this file for any other reference to the old type or its members. A test should confirm the file compiles, and that a target with a weak point still yields the weak point's position. A target without one should still keep the default position.